Checking the result of query parsing is awkward and fragile. The connector compares the parse outcome with an integer cast from a status value. I want the parse result to come back as a proper typed outcome so callers can compare it directly. That would make the success and failure cases clear and testable.

Right now both the text-query path and the stored-procedure path in this command class call ParseCommand and compare the result with (int) ParseResult.statementOk. If parsing fails, each throws an ArgumentException with its own message. The cast means ParseCommand hands back a bare int. Because of that, the compiler cannot stop an unrelated number being compared, and tests have to deal in magic integers. I am introducing a QueryParseResult enum with Ok and FailedQueryPartNotFound. ParseCommand on TextQueryInfo and StoredProcedureQueryInfo should return that enum. Both call sites here then compare against QueryParseResult.Ok.

Ok is defined as 0. The old statementOk is probably also 0, but I still need to confirm that. I will keep the exception types and messages as they are. ParseResult and any other ParseCommand callers still need a look, so I can update or remove them. Tests should check that a well-formed query returns Ok. They should also check that a query with no "from" part, or an empty one, returns FailedQueryPartNotFound.